Peak identification has no way to list compounds from the compound table that were not found in a sample. Reports need a "not detected" row for each such compound, with zero area and height, sitting in retention-time order among the detected peaks. These rows must be easy to drop again before the next identification or re-integration run, so that they are never taken for real peaks. Please add this for the plain peak table and the PDA peak table, and add a test that covers the round trip.

Right now, after Calc_PeakIdentification, the peak table holds only the peaks it detected, each carrying the id_no of its compound. A compound with no matching peak does not show up at all. I want a "not detected" entry for it, and I want the table to mark that entry so it can be found and removed. A separate flag field would be one way to do that. I would rather tell the entry apart by its shape: a real peak always has a width, while a placeholder built at the compound's retention time has t1 == t2 and zero area and height. A static helper on LSSPeakTable can check that, and both the plain and the PDA tables can share it.

InsertNDPeaks skips any compound that some peak already carries by id_no. For the others it builds an entry from the compound row's rt, id_no, group_no and mass, and puts it before the first peak whose rt is larger, or at the end if there is none. DeleteNDPeaks removes every entry that matches the check. The PDA variants wrap each peak's peak_data and apply the same logic, filtered to one channel. CalcDRE_GetPeakNoFromRT has to leave placeholder entries out, or a placeholder could be picked as the re-integrated peak.

The test integrates the synthetic chromatogram, which has peaks near 120000 and 300000. The compounds are set at 121000, 299000 and 400000, with TargWindow 5. The test checks that identification gives ids 1 and 2. It then checks that the insert appends id 3 at rt 400000 with area 0, and that deleting the placeholders brings back exactly the two detected retention times.